Three related problems on the K-line chart. The ten-cursor rectangle is set up but never appears on screen. Dragging a pending order to change its price sets the wrong price. And after a modify finishes, the chart still behaves as if a drag is in progress. Each should behave correctly.

In the drawing routine a rectangle pen is built for the ten-cursor: thickness 0.5, with a brush from self_Value.tenCursor. Nothing ever draws with it, so the box never renders. The fix is to draw the rect with that pen and no fill. In the mouse-move handler, while a pending order is being dragged (m_leftButtonClickCout non-zero and m_MoveModifyDrawOrder set), the price is taken from outY. That is probably a raw or screen-side value rather than the chart price. GetMouseYValue() looks like the helper that maps the cursor to price, so I'll use it and not try to convert outY by hand.

The branch that finishes a modify clears the click count, the order and the original price, but leaves m_isSelMoving true. The move code sets this flag to true, so it stays on after the modify ends. I'll reset it in that same branch. Tests should check three things: the rectangle is drawn, the dragged price matches the axis value under the cursor, and m_isSelMoving is false once the modify completes.